Several test classes each keep their own copy of the same helpers. These cover walking a host session from the title screen to the seeded team's menu past the store hint, clicking a button repeatedly until what it leads to appears, and making a server call under a device's own session. The copies have started to drift apart: one retry loop is time-bounded, another is count-bounded, and they wait differently between clicks. Tests should share one definition of each so they behave alike and new tests don't copy them a fourth time.

Right now PromptTests and StoreTests each have a private static ToMenu(HostSession) that does the same thing. It passes the title, waits for the storeFTE close button, clicks it and waits for settingsButton. SocialTests does the same steps inline in Menu. SocialTests and StoreTests each define their own ClickUntil. SocialTests' version tries at most 40 times, sending click and screen and then sleeping a second. StoreTests' version loops against a 60-second Stopwatch and sleeps between the click and the screen. SocialTests also owns a Call(TestGame, …) helper. It authenticates the device, gets a session id and invokes an API method. These are fixture concerns, not test-specific ones.

I'll move the menu walk and the click-retry onto HostSession as instance methods, and the session-scoped server call onto TestGame, since it only needs server.Api. TestGame then needs Newtonsoft.Json.Linq, and SocialTests can drop that using. For ClickUntil I'm keeping the 40-iteration, from-offset form. Searching Output only from the length at entry is stricter than StoreTests' whole-output Contains. Stale text from earlier can't satisfy it. That matters for StoreTests waiting on "button settingsButton\n", which may already sit in earlier output. It ends with Until(text), so a miss still fails loudly.

Callers become player.ToMenu(), player.ClickUntil(…) and game.Call(…). SocialTests.Menu calls ToMenu for a first run. Otherwise it passes the title and waits for settings, since a returning team sees no store hint. The existing tests are the check. StoreTests' purchases and reveals, PromptTests' settings and roster flows, and SocialTests' achievement and leaderboard calls with their error codes should all still pass unchanged.